Callers that open the price list or the stock card list with a chosen price column each have to repeat a Mono workaround, re-naming the grid style, or the grid keeps showing the old price field. This is duplicated and easy to forget. Every showing should bind the chosen column automatically.

In DepoVirman, before showing ListeSatis, I set column 2's MappingName to "F4Fiyat" and copy it into ListeFiyatAdi. Then I blank TBLSTOKKARTLARITableStyleDataGridTableStyle.MappingName and set it back to the binding source's list name. Under Mono, a shown style only rebinds its columns when the style is named, so without that reset the grid keeps the previous price field. Fatura does the same before showing ListeSatis and after remapping StokKartlari's column 3 to FiyatGrup. Every caller carrying this is fragile, and a new caller that forgets it shows the wrong prices.

The reset belongs in the forms themselves. A VisibleChanged handler in ListeSatis and in StokKartlari re-names the style whenever Visible becomes true. It runs during Show, after the caller has set the column mapping, so the rebind picks up this call's choice. Then DepoVirman and both Fatura sites drop their copies. I still need to check for other callers that reset the style.

A test should open ListeSatis twice with different price columns and confirm that the grid shows the second field. It should also confirm that hiding the form does not trigger a rebind.